The graveyard builder tracks the next free slot in its `clone` array with a private counter called `oo`. The name says nothing, so anyone reading the three placement loops (entrance, random edge graves, random graves elsewhere) or the reset after the build has to work out what it counts. This is part of a wider pass over the scripts to replace throwaway names with descriptive ones. The counter should get a name that says it indexes `clone`, and the comment about the reset should match it. Behaviour must stay exactly the same.

Right now `oo` is a private int that starts at 0. In each of the three placement branches the builder instantiates a prefab at `combinetiles[v].x*10, ypos, combinetiles[v].y*7` with a 180-degree Y rotation. It stores the result in `clone[oo]`, names it "x:y" from the tile coordinates, and increments `oo`. After the loop over tiles, `oo` goes back to 0, so the next full build fills `clone` from index 0 again. The doc comment on `clone` already says its slots match no fixed tile and only hold whatever was placed last. That makes the counter's purpose clear, and `oo` gives no hint of it.

This is only a naming problem, so the fix is a straight rename to `cloneindex`. It keeps the underscore-free style of the neighbouring fields like `ypos`, `partA` and `oldgrid`. The sibling counter `pp` is just as unclear. I'm leaving it out of this pass because I haven't checked what it tracks, and a wrong name would be worse than an opaque one. It probably deserves the same treatment once I've looked.

Every use of `oo` has to change together: the array indexing and the `.name` assignment in all three branches, the three increments, and the reset. The comment above the reset mentions the counter by name, so its wording changes too. Because the field is private, nothing outside the class can refer to it. No other script needs updating, and nothing is serialized under the old name. The other scripts in this cleanup are renaming locals in the same spirit, such as `spawnerPos`, `wallLeft` and `position`, and don't touch this field.

On edge cases: the rename doesn't change the fact that `clone` has 25 slots and the counter is never checked against that bound. A grid with more than 25 tiles would still overrun the array, exactly as before. I'm not addressing that here; I'm only noting that it's unchanged. The reset still runs after all three loops, and `oldgrid` is still copied from `combinetiles` afterwards, in the same order.

As for testing, the behaviour should be identical. The useful check is that a build still produces one clone per tile, named "x:y" with the correct positions. A second build should then write into `clone` starting at slot 0 again. Compiling the project also confirms that no reference to `oo` was missed, since any leftover use would fail to compile.